The multi-button grid control passes its style list to the native helpers by casting it to a raw NativeStyleBlock pointer when a button is added or removed. That cast is fragile and obscures what is passed. The helpers should take the style collection directly, with style bookkeeping staying in step with the other per-button lists.

When a button is added, the control appends its caption, back color and text color to their lists. It then calls Module1.whk to record the style, casting m_arStyles to a NativeStyleBlock pointer. On removal it calls Module1.ackw with the same kind of cast, the index and a count of 1. The cast treats a managed collection field as an unmanaged block. That only holds if its layout happens to match, so the helpers probably read garbage or depend on undefined behaviour.

I'll let whk and ackw accept m_arStyles as it is and drop the casts at both call sites. That needs their signatures in Module1 to change, and any other callers that still cast should be checked. A test should add a few buttons with different styles, remove one from the middle, and confirm the remaining styles still line up with their buttons' captions and colors.